The HUD form sets its opacity and menu colours by reaching into a style's private backing fields (_Transparency, BgColor). The style type now stores transparency as a whole percentage, 0 to 100, behind a public property. The form should read the public properties and still end up with the same opacity.

Right now the form computes Opacity and MenuStrip.Opacity as 1 minus hs._Transparency, treating it as a fraction where 0.25 gives 0.75. It takes MenuStrip.BackColor from hs.BgColor. HudStyle now keeps _Transparency private as an int, exposes a Transparency property in percent, and names its background colour BackgroundColor. The old expressions no longer compile. Even if they did, 25 would produce an opacity of -24. So I divide Transparency by 100.0, and I use a double literal so integer division does not truncate to 0. I also switch to BackgroundColor and keep the comment's example correct.

The seat-panel code elsewhere gets the same conversion, so the form and the panels agree. I could have added a computed fractional property on the style, but dividing at the call site matches what the panel code does.

A test should check that a style with Transparency 25 gives form and menu opacity 0.75, and that 0 gives 1. Values above 100 would make the opacity negative, so I still need to check whether anything validates the range.